Several forms' InitializeComponent methods build a temporary local array only to pass it straight into an AddRange call. These throwaway variables make the designer code noisy and unlike what the Windows Forms designer normally writes. Tidy them away without changing behaviour.

In this form's InitializeComponent, a local ToolStripItem array named items holds guncelleToolStripMenuItem and silToolStripMenuItem. It is used once, as the argument to contextMenuStrip1.Items.AddRange, and never again. I want to pass the array expression directly to AddRange. That matches the usual designer style, so the designer and future edits stay consistent. I'm not switching to individual Add calls, because AddRange with an inline array keeps the same order and the same single call. Item order matters for the context menu and stays Güncelle then Sil.

The same pattern shows up in other forms: ViewCollection, gridView1.Columns, menuStrip1.Items and the lookUpFirma Properties.Buttons collection. I'll clean those up the same way so the code is uniform, and the remaining forms probably need a look too. There is no logic change to test. A build, plus opening the form in the designer and checking the context menu entries and their order, should be enough.